The CycleCameras test only uses two cameras, with the target far from both. That cannot show whether every unselected camera's VideoPlayer stays in APIOnly, or how selection behaves when several cameras sit close to the target. The test should cover three cameras.

Right now the test places the target at z 10 and cameras at z 0 and 8. It expects the camera at 8 to be active, with its VideoPlayer in RenderTexture and the other in APIOnly, and CycleCameras to move to z 8. After the Digit1 debug key, it expects the modes to swap. With only two cameras, "the other one" is always a single camera, so a bug that leaves an extra camera in RenderTexture could slip through. The setup also never has competing candidates close to the target.

I plan to move the target to z 4 and put cameras at z 0, 2 and 3. The expected first frame becomes "APIOnly,RenderTexture,APIOnly", with the rig at z 2. Debug key 1 should then give "RenderTexture,APIOnly,APIOnly". Picking 2 over 3 reflects CycleCameras' actual selection rule, which I still need to check rather than assume it is simply the nearest camera. The later steps that flip the target to negative z stay as they are but now run against three cameras, so their expectations need a look too. No production code needs to change.